The metraj (quantity takeoff) section panel has two problems. First, when a section gains or loses anchors, the group boxes stack in the wrong positions, leaving a gap or an overlap. Second, the quantities computed for a face use the Z-rod and ring reinforcement settings of the project's active section instead of that face's own settings. A non-active face then shows wrong reinforcement quantities. Layout should follow the current visibility, and each face's reinforcement should come from that face.

In the section-update method I set the visibility of gbWallAccessories and then call LayoutTops, and only after that set gbAnchor.Visible from section.Anchors.Count. LayoutTops probably stacks the group boxes by checking which ones are visible. So it sees the anchor box's old visibility, and the stack is wrong whenever the anchor count changes between zero and nonzero. The fix is to call LayoutTops after every Visible assignment, which means moving it below the gbAnchor line. I should check whether other visibility toggles after that point also feed into LayoutTops. A test should switch a section between having anchors and having none and check that the group box tops are packed with no gap.

In the block that builds the metraj input, most fields already read from face: KazikAdedi and CappingBeamWidthM from face, and CappingCoverCm from face.Reinforcement. The six Z-rod and ring fields, though, read _project!.ActiveSection.Reinforcement. This is correct only while the face being computed is the active section. When quantities are computed for any other face, it quietly takes the active section's diameters, intervals and start depths. Reading them from face.Reinforcement makes the block consistent. The null-forgiving access on _project still exists in the KazikDizilimi.Adet call, so removing it here loses nothing. A test should give two faces different ring and Z-rod settings and check that each face's result reflects its own values.